The HUD window's daily-mission red-dot code uses generic names that hide what the values mean. Local lists are called `list`, and the parameter of `SetProtossNum` is `num`. A reader cannot tell from these names that the count is the number of daily missions whose reward can be claimed. This matters because that count decides whether the Protoss notification dot lights. Nearby code is being tidied the same way. Behaviour must not change: the same dot shows under the same conditions.

`SetProtossNum` takes an int named `num`. When the player is at or above the level that system 25 gates, it lights `ProtossNotify` if `num > 0` or if `DBManager.GetDBLevelReward().isCanGetReward()` is true. Below that level the dot is left alone. Three callers fetch `MissionData.Instance().GetDailyCanAward()` into a local called `list` and pass `list.Count`. These are the setup path that also subscribes `DailyMissionUpdate` to `OnDelegateDailyMission`, the path after `HideClickBox`/`UpdateEnterButton`, and `DailyMissionUpdate` itself. Nothing in the names says that these are claimable missions.

I'll rename the locals to `awardableMissions` and the parameter to `awardableCount`. I'm not extracting a helper for the repeated fetch-and-count. That would change the shape of three call sites, while this pass is about names only, like the matching renames in the notice, mail and draw-card code. I'm also not renaming the public `SetProtossNum` method. Other classes probably call it, and that needs a check before any rename, so it stays out of scope.

Each rename stays inside its own method scope, so no name collides. Callers pass the argument by position. C# named arguments would break on a parameter rename, so I should search for `num:` uses of `SetProtossNum` to be sure. There is no new logic to test. A quick check that the dot still appears with a claimable mission or a level reward, and stays hidden with neither, is enough. A compile confirms the renames are consistent.